Undo and cut/paste between slots lose or misplace media. Undoing a delete puts the media back into whichever slot is selected at the time, not the slot they came from. Undoing a cut-and-paste can restore items to the source slot in the wrong order. A cut followed by a paste that adds nothing (for example, with no slot selected after clicking the clock outside every slot), or that adds only some items, still deletes all the cut media from the source slot. Only media that actually reach the target should leave the source, and undo should restore exactly what was there.

The undo path for a delete walks `slotMedia.Values` in ascending position order and, for each item, calls `IncreaseSlotMediaPos` and `AddSlotMedia` with `curCommand.SlotID`. That is the slot selected at undo time. If the user deletes from slot A and then selects slot B before undoing, the media go into B and A stays short. The slot that held them is `prevCommand.SlotID`, so both reinsert calls should use it. The following `DisplaySlotMedia(curCommand.SlotID)` can stay as it is, because it only refreshes what is on screen.

The cut undo reinserts each item at its `OldPosition`, but it walks `sortedMedia` in that list's own order, which is not necessarily by old position. Inserting a higher position before a lower one shifts items, so the reinsert has to go lowest first. Each later position then counts against a slot that already holds the earlier items, the same reasoning the delete undo relies on. I plan to build a `SortedList` keyed by `OldPosition` and iterate its values. Old positions within one slot should be distinct, so duplicate keys probably cannot occur, but it is worth a check.

The cut-paste itself is the bigger problem. When the source and target slots differ, the media go to the target inside an inner block, but `DeleteThumbnailsFromSlot(prevCommand.SlotID, mediaList2)` runs outside that block, so the source is emptied even when nothing is pasted. A paste with no slot selected loses the media entirely. I considered re-adding failed items to the source afterwards, but never deleting what was not moved is simpler and leaves the undo data consistent. So the delete moves inside the block that handles a successful add. There are also partial adds: in the paste loop, `AddSlotMedia` returns a bool that is only printed today. I plan to stop at the first failure and trim `al` to the items already added, so `curCommand.ActionData` records only what reached the target. The source delete then trims `mediaList2` to `mediaList1.Count` entries. This assumes both lists hold the same media in the same order, so that the first N of one match the first N of the other. I still need to confirm that in how they are built.

Edge cases: when no slot is selected, whatever guards the inner block has to skip the add, and I still need to check that, because the new test relies on the source slot keeping its media. When the very first add fails, `al` becomes empty and `RemoveRange` on `mediaList2` removes everything, so the delete removes nothing, which is what I want. When every add succeeds, the trim removes zero entries.

Tests should cover three things. A cut from slot A followed by a paste with slot 0 selected leaves A unchanged. A normal cut to slot B followed by undo restores A's original order. A delete in A, then selecting B, then undo restores A and leaves B empty. The same test class also gains other checks that are unrelated to this file.